When the main window starts, the five toolbars (Reports, File, Flex logic, Logic and CZG configuration) are registered with the option that the constructor's last argument controls switched on. That option's effect is not what we want for these toolbars. They should all be registered with it switched off, while still starting from the locations saved in the user settings. All five should behave the same way, so the window's toolbar layout is predictable from one session to the next.

The startup code first takes the Reports, File, FlexLogic, Logic and CzgConfig toolstrips out of toolStripContainer1's top panel. It then wraps each one in a LocationToolStrip, together with its saved MainForm_toolStrip…_Location setting, and adds it to _locationToolStripList. Each wrapper currently gets true as its third argument. I still need to read LocationToolStrip to confirm exactly what that flag changes, probably whether the toolbar is shown or placed by default. Whatever it does, the request is to have it off for all five. The fix is to pass false for each, and leave the strips, the setting keys and the order in the list alone.

I could change the default inside LocationToolStrip instead, but other forms may construct it with their own flag. Changing the value at these five call sites keeps the effect local to the main form. I also need to check whatever later reads _locationToolStripList and puts the strips back into the container, to make sure it does not assume the flag is true. I should also check the case where a saved location is empty or out of range, such as on a first run or after a monitor change. A test should start with empty settings and with saved settings. It should confirm that each of the five toolbars ends up where the false flag implies, and that closing and reopening keeps the locations the user set.